SunBurst explosions fade out far faster than they shrink. The comment says alpha should fade at the same linear rate as the radius, but the burst goes nearly transparent early in its life. It should stay visible and fade evenly until it vanishes at the end of its lifespan.

Each frame, update computes the new alpha as the current flat color's alpha times (1 - mTimeAlive/mLifeSpan) and writes it back. The next frame then reads that already-reduced alpha and scales it again. The fades compound, so alpha drops far faster than the linear shrink the comment promises. The radius doesn't have this problem because it scales from mOriginalRadius. Alpha needs the same treatment: scale from a stored starting value, not from whatever the color holds now.

The constructor seems the natural place to store it, but the flat color is probably set by the caller after construction, so the constructor would read the wrong value. Instead, I'll capture mOriginalAlpha in update while mTimeAlive is still 0, so it reads the color the burst was actually given. If the first elapsedSeconds is zero, the capture runs again on the next call. That is harmless, because the alpha written at zero time equals the original. A test should check that at half the lifespan, alpha is about half the starting alpha, and that it reaches zero at the end.